The scripts that read and write the Level.txt save file each name their locals differently. The parsed Level object is called c1, l, te or _config, and the raw file text is hello, y, s, context or Json. This makes the same load-parse-update pattern hard to read and compare across scenes. The wanted outcome is consistent, descriptive names throughout, with no change in behavior.

In this Start method the file text is read into str, a Level is created as c1 and then replaced by JsonUtility.FromJson, c1.level1 is printed, and LevelControl is called for level2 through level17 with slot indices 0 through 15. The name c1 says nothing about what the object is. The scene scripts that mark levels complete have the same problem, with l, te and _config for the Level, and hello, y, s, context and Json for the text. I'm renaming the Level object to level everywhere except ZScene6, which keeps currentlevel. I'm settling on json or data for the read text and jsonStr for the serialized output, and sw or writer for the StreamWriter.

I'm not restructuring the code. Extracting a shared load/save helper or collapsing the sixteen LevelControl calls into a loop is tempting, but it would change control flow. That includes the existing precondition that the file exists, and those calls touch many scenes. A pure rename keeps the risk near zero. The things to watch are collisions with existing locals in each scope. In ZScene8 json is already used for the output string, so the input there becomes data rather than json. In ZScene11 the output string was oddly named level1, which I change to jsonStr to avoid confusion with the field. No test beyond compiling and checking that level unlocking and saving still behave as before is needed, since the logic is untouched.